The win-condition code for special levels is hard to read and easy to break. The treasure-goal loop walks the board's height with a variable named x. The requirement-flag loop stops at a bare 1024 * 1024 * 4. The collect callback builds its requirement from a bare 16 shifted by the slot. Local names like flag, num, temp and flags say nothing about their contents. I want this class to read clearly, with flag values tied to the requirement enum rather than literals, so that adding a requirement or treasure type can't silently drift. Behaviour must stay exactly the same.

In InitCondition, the first loop adds one goal cell per row in the last column. Its counter is called x, but it counts up to boardHeight and lands in the y slot of the Vector2, so I am renaming it y. The second loop shifts 2 left by i until the result reaches 1024 * 1024 * 4. It casts each value to WinRequirement and copies the count from gm.levelData. The literal hides the fact that it is meant to be "past the last requirement". The int is also named num while the cast enum value is named flags. I am turning that around: the int becomes flag and the enum becomes req.

I am swapping the bound for a cast of WinRequirement.Last rather than adding a local constant. The enum is the thing that knows where requirements end, so a new member only needs Last moved. For the same reason, the OnCollect argument is rebuilt as WinRequirement.Treasure1 shifted by gp.slotNum in place of 16 shifted. Both replacements keep behaviour only if Last equals the old bound and Treasure1 equals 16. I still need to check the enum for that before relying on it. If Last is ever placed between flags, the loop would stop early, and that would change which keys dicWinRequireNum gets. The loop's starting shift of 2 stays as it is, because this pass is about names, not logic.

The other renames are cosmetic. In canSpawnTreasure, flag becomes canSpawn, and the counting rule of delivered plus on-board pieces against numOfTreasures is left alone. In the collect loop, temp becomes cell. I am not touching the indexing oddity where treasures is indexed by gp.slotNum while treasureList is indexed by i. The comment already documents it, and this is not the place to change it. The same clean-up is probably happening in neighbouring classes, such as replacing prop-array indices with PropsName casts and renaming vague locals. Those should get the same care about enum values matching the old literals.

A test should pin down two things. First, the set of keys and their counts in dicWinRequireNum after InitCondition must be unchanged for a representative level. Second, collecting a treasure of each slot must make OnCollect receive the same WinRequirement value and remaining count as before. A small check that treasureGoal holds boardHeight cells, all at x equal to boardWidth - 1, guards the renamed loop.